When a summary (xzhz) is made for a chosen set of schools or school categories, its supplementary data, such as table z2, does not respect that choice. The summary's own tables hold only the chosen schools, but the supplementary data returns every school in the selected regions. The two parts of one report then disagree. The supplementary data should keep to the chosen school codes and/or school categories exactly as the summary tables do, while still including the region-level rows that belong to no school.

The supplementary-data query in GetXZHZBuChongZiLiao builds its WHERE clause from the region codes only. It ORs a `z.dqdm like` prefix for each entry of dqdmArray, closes the bracket, and orders by z.dqdm and z.levelnum. It then calls GetDataTable with no parameters. The xxdms and xxlbdms arguments reach the method but never reach the SQL. Every school row under the chosen regions comes back, whatever the user picked.

I want the same rule that the comment says SelectDataTableForXZHZ applies to the summary tables. Split xxdms into school-code conditions on s.xxdm and xxlbdms into category conditions on s.xxlbdm. Join each list with OR, and AND the two groups when both are given. Also keep any row where s.xxdm is NULL, because those are the region and level totals that no school owns. The condition goes after the closing bracket of the region clause and before the ORDER BY. When neither list is given, nothing extra is added, so the query behaves as it does today. The split accepts both the ASCII comma and the full-width comma and drops empty entries, since users may type either. I bind the values as MySqlParameter objects (@xxdm0…, @xxlbdm0…) and pass them to GetDataTable instead of formatting them into the string. That needs System.Collections.Generic and MySql.Data.MySqlClient. This relies on the query already having a school alias s outer-joined to the z rows, probably by dwdm; I still need to check that join before relying on the NULL test.

An edge case is a region row whose dwdm is empty. It must survive the filter through the NULL branch. If the join could give it a non-null s.xxdm, it would disappear, so the test should cover it.

The test builds a small z2_1 with one region row (z01 = 3) and two school rows, 3201000001 (z01 = 1) and 3201000002 (z01 = 2). Asking for school 3201000001 should give z01 values 3 then 1. Asking for category "311" should give 3 then 2, which assumes the Units fixture puts the second school in that category; I need to confirm that. Checking the order fixes both the filtering and the continued inclusion of the region row.